In ItemChanged in the sale business logic, the two looked-up rows are named dataRow and dataRow1. The names say nothing about what each row holds, so when reading the VAT lookup it is easy to mix up the item record and the VAT tax record, and the "1" suffix is opaque. Please give these locals descriptive names that show which table each comes from. The behaviour of the method must stay exactly as it is. This is purely to make the method easier to read and maintain.

ItemChanged looks up the line's ITEM_ID in DM_ITEM. When that finds a row, it copies ITEM_NAME into DESCRIPTION and DESCRIPTION_ULS. It also copies UNIT_ID into both UNIT_ID and UNIT_ID_WH, and copies UNIT_ID_EXTRA and VAT_TAX_ID. It then looks up the item's VAT_TAX_ID in DM_VAT_TAX, and when that finds a row it sets VAT_TAX_RATE. The trouble is readability. The item row is called dataRow and the VAT row is called dataRow1, so the code does not say which one feeds which column. The nested lookup is exactly the place where a reader has to stop and check.

I'll rename dataRow to itemRow and dataRow1 to vatTaxRow. That matches the tables each one comes from, DM_ITEM and DM_VAT_TAX. I won't change anything else. The null checks keep the same form, the column names stay the same, and the order of assignments stays the same. The existing comment already says that a missing VAT code leaves the previous VAT_TAX_RATE in place. The fixed-price-level step that follows depends on running after the VAT lookup, so the ordering must be kept. I'll also use the same names in that following part of the method if it refers to the old locals. The compiler will catch any use I miss.

Both are locals, so nothing outside this method is affected. No test should need to change. The existing behaviour to keep covered is this: an item is copied into the row, an unknown VAT code leaves VAT_TAX_RATE unchanged, and an unknown item leaves the row untouched.